Under Mono, the add-in fails when it builds an Excel range from two corner cells. This happens when it clears header rows, clears identity rows, clears the error column, reads the sheet in chunks, and reads a selected row. The call throws at runtime, so those features break outside .NET Framework. The range-building code should work under Mono's runtime binder the same way it already works on Windows.

When the header area is cleared, the code builds hdrCells and identityCells by calling activeWorksheet.Cells.Range[...]. It passes activeWorksheet.Cells[row, col] directly as the two corner arguments. Cells[...] comes back as dynamic, so the whole Range lookup is bound at runtime. Mono's dynamic binder cannot call a named indexed property like Range with dynamic arguments, so the call fails there, even though Windows handles it. Casting each corner to object gives the compiler static argument types. That lets it bind Range at compile time, and the runtime binder is no longer involved. I prefer this to restructuring the code, for example by fetching each corner cell into a typed Excel.Range variable first. The cast is minimal, keeps the current shape, and leaves the COM behaviour unchanged.

The same pattern shows up in several other places: the error-column clear, the chunked read, the selected-row read, and the heading clears in another file. All of them need the same cast. I want to leave a short comment at one site explaining why the cast exists, so nobody removes it as redundant. A test should run these range-building paths under Mono and check that the expected range is built and then cleared or read, with no binder exception.